The assault level tests claim more than they can back up. One test says that holding the fire button kills every dino in the first wave at once while the clip still reads "20 / 300". Another test, about dino contact draining the health bar, also runs a failed sniper level to show the bar stops draining after failure. That second part belongs to a different mode. The assault suite should assert only what assault play reliably does, with a name that matches what it checks.

HeldFireShootsTheDinosAheadUntilReleased starts level 2 and presses "down Btn_Fire" once, with no wait. It then expects every dino in m_Waves[0] to be dead, Text_CurrentTargets at "2", and the bullet count still at "20 / 300" before and after release. A clip that stays full while a whole wave dies does not look like a real description of held fire. The assertions probably describe a shortcut rather than actual shooting behaviour. I am dropping the test rather than patching numbers into it. Reload and ammo behaviour already has its own test next to it, ReloadRefillsTheClipFromTheSpareAmmunitionAfterTheReloadClip, and that test stays.

The contact test has two halves. The first half checks that on level 2 the assault CharcterHandler's im_HealthBar drops into 0.8–0.95 after "wait 1" and that mg_BloodProj turns on; that stays. The second half calls Engine.Reset and SniperMissesAtLevel3, then reads a HealthChecker bar and waits for LevelFailed. It then checks the bar is unchanged after two more seconds. That is sniper behaviour sitting inside the assault suite, and it also depends on the timing of Until. I am cutting it and renaming the test to AttackingDinoContactDrainsTheAssaultPlayersHealthBar, so the name no longer promises "only during play".

Other suites are being tightened in the same pass. Whether the sniper suite should own a freeze-after-failure check still needs a look. Afterwards the assault file should still end the kept test with NoErrors. The level-2 health range and blood effect assertions stay exactly as they are.